The allergen form in the lmpattSN extension does not apply the input styling when it opens, and it cannot be switched between input and print appearance. It should match the other sample-form views, which style themselves on load and can be restyled for printing, so printed output looks right.

Right now this view has FocusFirstControl, which puts keyboard focus on ChkSchild, and SetSignatures, which hands LayoutRoot and ViewModel.Unterschriften to SignatureHelper. Nothing applies control styles to LayoutRoot. The host probably expects every form view to offer a print and an input style, and to start in input style. The other extension views (lmpftHE, lmpftNW, lmpftSN, lmpftNI, zusatzangabenprobe) are getting the same trio: a Loaded handler, SetPrintStyle and SetInputStyle. So I am copying that pattern here rather than inventing a variant.

Both public methods only call controlStylingService.SetStyles on LayoutRoot, passing SetPrintStyle or SetInputStyle. OnLoaded applies the input style first and then focuses ChkSchild, so focus lands on a control that is already styled. I still need to check two things: that controlStylingService exists as a field on this view, and that the XAML wires Loaded to OnLoaded. If focus is currently set from somewhere else, that call should go, so it does not run twice. A test should check that after load the controls have the input style and ChkSchild has focus, and that calling SetPrintStyle and then SetInputStyle brings back the input look.